The unit test file for the game client checks several features directly through the HTTP layer, in ways a real player never sees them: searching a player by invite code, the day's login bonus arriving as a present and being accepted, and the people and star-coin rankings. The star-coin ranking check belongs in the scenario test where a player follows someone through the actual screens, so it confirms what the player would see. These direct API tests should go from this file so the suite stays focused and does not duplicate coverage of the same behaviour.

This file holds tests that call the client's request layer directly. RankingsListThePlayers creates two players and calls GetPeopleRanking, expecting both ids. It checks that GetStarCoinRanking first has a single entry, then follows the first player and expects two entries and an endAt in the future. TheDaysLoginBonusIsAPresentThatIsAccepted uses StartedYesterday and CompleteSceneAction on the first scene to get a login bonus. It then walks it through PresentCount, PresentList and AcceptPresent, and checks the item count and that a second accept takes nothing. APlayerIsFoundByInviteCode calls UserMinListModel.SearchFromCode with the first player's inviteCode and with "000-000-000", which must fail.

The star-coin ranking only matters to the user as it appears in its panel. The scenario test that has a player follow Alice through the friend screens can go on from there: press Escape, tap OnRanking, and wait until the StarCoinRankingPanel's StarCoinRankingViewModel holds two items. That covers the same idea as the follow part of RankingsListThePlayers: the player plus one followed user. It does so through the view model the screen binds to, so a break anywhere from request to panel shows up. After that, the star-coin half of the direct test adds nothing, and I drop the whole RankingsListThePlayers test. Its people-ranking half goes with it. I probably need to check whether a screen test already opens the people ranking, and add one there if not, rather than keep a lone API check.

I also drop the invite-code and login-bonus tests. I don't move them into the scenario flow here, so their coverage has to come from somewhere else. I still need to look at whether the UI scenario tests already search a friend by code and receive a login bonus and accept the present. If they don't, that is a gap to note rather than pretend is closed. The present-acceptance details are the easiest to lose unnoticed: accpetNum of 1, notice going back to 0, the item count, and the second accept returning 0.

An alternative is to keep the direct tests next to the new UI assertion. It costs little, but it means two places assert the same ranking rule, and they drift when the ranking changes. Another option is to strip the API tests down to the parts the UI test doesn't reach, such as the endAt check. That leaves a half-test whose purpose is hard to read. I prefer deleting whole tests and noting anything uncovered.

Edge cases in the new assertion: the panel is found by name, so Context returning null must not throw. The lambda guards both the context and the view model cast before reading items. The count of 2 depends on the earlier steps having followed exactly one user, Alice, and on the player himself being listed. If the follow step grows to several users, the expected count must change with it. The Escape key has to close the friend panel before OnRanking can be tapped, and the wait covers the ranking request arriving.

After the removal I should check that the helpers these tests used, StartedYesterday and the generic Wait with an error out-parameter, are still used elsewhere in the file. I also need to check that the using directives, for example the one behind Single and OrderBy, are still needed. If not, they can go, but I leave them unless the build warns. The remaining tests, such as the mission one and the reserved-happening one, stay as they are.